The mesh morph breaks when its scene is not the first one loaded. The branch choice uses game time, but the blend amount uses time since the level loaded. If you reach the scene after playing elsewhere, the morph is skipped or jumps. It should play the same every time the scene loads.

In Update, the choice of which segment to play and when to disable the component is made against Time.time. The blend fractions passed to LerpMesh already use Time.timeSinceLevelLoad. Time.time counts from application start, so when the scene loads later in a session it is probably already past 5.0. The component then turns itself off on the first frame, and the morph never runs. With an entry partway through, the branch and the fraction disagree: the V1-to-V2 segment can be chosen with a negative fraction.

The fix is to use Time.timeSinceLevelLoad in both conditions, so one clock drives everything. The other option, switching the fractions to Time.time, would fix nothing on a later load. I'll also update the comment to say the timing is per level. A test should pin down these cases after a load: near 0 s it blends V0 to V1, at 3.75 s it blends V1 to V2 at 0.5, and past 5 s the component is disabled.